Several MonoBehaviour classes (ToqueInvent, ToqueSkin, error, fade, musica) carry empty public Main() methods that nothing needs, and ToqueInvent and ToqueSkin also define parameterless constructors that set rot. Unity discourages constructors on MonoBehaviours. I want these classes to hold only meaningful behaviour, so they are easier to read and follow Unity's conventions.

Right now ToqueInvent and ToqueSkin each have a public parameterless constructor whose only work is setting rot to Quaternion.identity. Each of the five classes also has an empty virtual Main() method. Unity never calls a method named Main on a component, so those bodies do nothing. Unity builds MonoBehaviours itself, can run the constructor more than once or off the main thread, and then applies serialized field values afterwards. A constructor is the wrong place to set up a component. I'm removing both the constructors and the empty Main methods. I'm not moving the Main bodies anywhere because they are empty.

There is one edge case. Without the constructor, rot starts as the default Quaternion, all zeros, not identity. I still need to check how rot is declared and used in both classes. If it is serialized, the inspector value probably overrides it anyway. If it is read before being assigned, it should get an identity initializer or be set in Awake. I also need to search the project for any call to Main() on these types or subclasses that override it. A quick play-mode check should confirm the touch handlers still rotate correctly. In the same pass, LookCam's throwaway int variable gets replaced with literal zeros, and its behaviour stays the same.